Three crashes and one misplacement show up in the chart panel. A right-click or drag can throw when no tooltip task exists to wait on. Clicking a Renko or Kagi non-time chart at an index before the first box label throws a null reference instead of doing nothing. Notes anchored to a series on a custom vertical axis land at the wrong height, because their position is worked out against the left axis. Clicks should fail quietly when there is no date to resolve, and notes should sit where the user placed them on whichever axis the series uses.

In the pop-up task, the code waits on `tip` for up to 500 ms with the cancellation token, so that a burst of clicks shows only the last pop-up. If `tip` is null, that wait throws a NullReferenceException instead of the expected cancellation. I am not sure yet how `tip` can end up null; that needs a look at where it is assigned. A null-conditional call keeps the debounce when a task exists and skips the wait when it does not. The later Invoke and cancellation behaviour stays as it is.

For the non-time Renko and Kagi branches, the guard checks only that `bricks` or `PointsGroup` is non-null, that its count is greater than `markPoint`, and that `markPoint >= 0`. Then it calls `BoxLabels.Where(x => x.Index <= markPoint).LastOrDefault().BoxDate`. The existing comment admits that `LastOrDefault` gives null when no label qualifies, so a click before the first label dereferences null. I could fetch the label, null-check it, and then read the date. But folding an `Any(x => x.Index <= markPoint)` test into the existing condition keeps the shape the same in both branches, and leaves `strTarDate` untouched exactly as the other failed guards do. It scans the labels twice, which is fine at these sizes. I also need to update the Renko comment so it no longer describes the null case as something that happens. If `BoxLabels` itself can be null, this still throws; whether that can happen probably needs checking where these sets are built.

For the annotation shape, X0 and X1 come from the bottom axis. Y0 and Y1 always come from `chartPnl.Axes.Left.CalcPosPoint(y)`, even though `VertAxis` is set to `va` and `CustomVertAxis` to `ca`. A pixel y turned into left-axis values is then read on the custom axis, so the note drifts whenever the scales differ. Using `ca ?? chartPnl.Axes.Left` fixes it. This relies on `ca` being non-null exactly when `va` is Custom, which I should confirm at the point where `va` and `ca` are set.

Tests should check three things. Clicking a Renko or Kagi chart at an index below the smallest label index must leave the target date unset and not throw. The boundary case, where the click index equals the first label's index, must still resolve that label's date. A note added on a custom-axis series must report its Y0 and Y1 values on that axis. The left-axis case must match its current output.